The column button base class's overridable hooks are being renamed to an On-prefixed convention, and the profile-count formatting helper is moving onto the base button. This "Name empty/not empty" button still overrides the old hook names, so it no longer builds. It needs to follow the new names and keep its current behaviour.

Today this button overrides UpdateFromProfile to push the null count into the button and relabel its two menu items. It overrides BuildContextMenu to create those items and keep them in _emptyItem and _nonEmptyItem. The base class, probably ColumnProfileButton, now exposes these hooks as OnColumnProfileChanged and OnCreateContextMenu. An override of a method that no longer exists is a compile error, so I rename both overrides and leave their bodies alone. I could keep the old names alive in the base as forwarding virtuals, but that leaves two ways to hook the same event. A plain rename keeps every derived button on one convention. The summary comment names the profile hook, so it has to change as well.

One ordering dependency matters. The profile hook relabels fields that only the context-menu hook assigns. I still need to confirm that the base calls OnCreateContextMenu before OnColumnProfileChanged, as the old pair was called, or the fields are null. Other derived buttons probably need the same rename. ColumnFilterToggleButton now calls ColumnProfileButton.FormatCount in place of CountFormatter. A test should check that the project builds and that a profile update after menu creation relabels both items without a null reference.